The parameter of HabilitaNodos that carries the list of enabled node names is called just "p", which says nothing about its role. Give it a descriptive name so the recursive tree-enabling routine is easier to read, with no change in behavior.

HabilitaNodos walks a TreeNode recursively. For each node whose Tag gives a non-empty string, it checks whether that name is in the string array it receives. If it is, the node's SelectedImageIndex and ImageIndex are set to 1. Then the routine recurses into every child, passing the same array along. The array is named "p", so a reader has to work out from the Contains check that it holds the names of enabled nodes. The doc comment speaks of enabled and disabled icons but never names the parameter.

I'll rename it to "habilitados", which matches the Spanish naming already used in the method, and update both the Contains call and the recursive call. This is only a parameter rename. Positional callers are unaffected. The one risk would be a call that passes the argument by name, such as "p:", so I still need to search the project for that. No behavior changes, so no new test is needed.